The connection filter that decides which package connections count as viable still uses the old PackageState names for the unknown, completed and not-found remote states. Neighbouring replicator code already uses the renamed states. The filter should use the same names, so the project builds and the viability check keeps its meaning.

Today the filter accepts a connection when its RemoteState is Null or non-negative and is either at least Completed or has a RemoteStatus other than PackageStatus.NotFound. It also accepts a connection that needs confirmation or whose RemoteState is NotFound. Code nearby is switching to Applied instead of Complete and Missing instead of NotExist. So I map Null to Unknown, Completed to Applied, and the PackageState.NotFound case to Missing. PackageStatus.NotFound is a different enum and stays as it is. I could add aliases to the shared enum or compare raw integers, but that would keep two vocabularies alive. Using the canonical names matches the rest of the project.

One edge case needs a look. The ">= Applied" comparison relies on enum order, and NotSent, Exported, StagedForRemote, Removed, Rollback and Cancelled now follow Applied. I should confirm those values are meant to pass. I also need to check that Unknown and Missing have the values the comment's "-1" reasoning expects. Tests should cover these cases:
- an Applied remote state is included;
- a Missing remote state is included;
- a confirmation-needed connection is included;
- any other negative state is excluded.